The cell editor no longer builds against the current spreadsheet and calc engine libraries. Several enum members and one helper it relies on have been renamed, and the cell value's format is now exposed differently. The editor still uses the old names, so the Windows Spread project fails to compile, and the neighbouring header/footer and text-fit code has the same kind of breakage. The editor should compile again and keep its current behaviour. Horizontal alignment and formatted display text for numbers, logical values, errors, dates and times should match what users see today, including for center-across-selection alignment.

The editor works out which alignment and display text to use when editing begins. It reads the effective `HorizontalAlignment` and formats the cell's value. It then picks left or right placement from the value type and the formatter's `DisplayStyle`. For General and center-across-selection alignment it follows the display style. For Fill, Justify and Distributed it does the same in the non-value branches. Logical values and errors get their own treatment when the alignment is General and Enter was not pressed. The code compares against `HorizontalAlignment.CenterAcrossSelection`, `PrimitiveValueType.Boolean`, `DateTime` and `TimeSpan`. None of these names exist in the updated libraries any more.

The cause is an API rename, not a logic error. The horizontal alignment that centers across a selection is now `CenterContinuous`. The primitive value types are now `Logical`, `Date` and `Time`. I treat each of these as a one-for-one rename, so every switch case and every equality test moves to the new member with no change in meaning. I still need to check that `Date` and `Time` together cover exactly what `DateTime` and `TimeSpan` covered. If the library added another temporal type, it would drop into the default path and align differently.

The value's format needs more than a rename. The code currently wraps `cv.Format` in `new NumberFormat(...)` and then calls `GetFormatter(workbook, CultureInfo.CurrentCulture)`. In the new API `cv.Format` probably already is that format object. So I can call `GetFormatter` on it directly and drop the extra construction. Keeping the wrapper would need a constructor overload that may not exist, and it would build a second object for nothing. The formatter and the `FormatResult` it returns stay the same, so the alignment switches that read `text.DisplayStyle` need no change.

The caching method calls `UniversalCellType.CalcFormula` to fill `formula`, `numberFormat` and `cachedInvalidFormatPattern`. That static is now named `UpdateCellValue`, and I take its out-parameters to be the same. I should confirm their order and types before relying on that, because a silent reorder would swap `formula` and `numberFormat` without any compiler error if both were strings. The `cachedCellValue` guard stays as it is, so the call still runs at most once until the cache is reset.

Other files need the same treatment to get a clean build. `TextFitHelper` compares against the old `TextOrientation` members, and they map onto the `Text…` names. Vertical and flipped orientations take the rotated path, and the horizontal one takes the standard path. `HeaderFooterSettings` uses the page code, now `HeaderFooterParser.Codes.PageNumber`. That file also imports namespaces that both expose a `PageSetup` type, so it needs an alias to the printing one to keep the name unambiguous. I should also search the rest of the project for the old enum names, since any remaining use will fail to compile anyway.

Tests should pin down that behaviour is unchanged. For each value kind (number, text, logical, error, date, time), the caret and text placement in the editor should be the same under General and under center-across-selection alignment. A logical or error value under General with and without Enter pressed should keep its special handling. Fill, Justify and Distributed should still follow the display style. A date cell with a custom format should show the same formatted text as before. That confirms the format object from `cv.Format` produces the same formatter as the old wrapped one did.